The slide effect removes itself after a fixed wait equal to the rotation time, but when a speed is given the rotation can run longer than that. The component then disappears before the rotation finishes, so its completion message finds no receiver. It should stay until the rotation is actually done.

Right now `slideEffect` waits 0.5 s, starts `iTween.RotateTo` with both "time" and "speed", and then waits `time` seconds before destroying its own `SlideEffect` component. iTween lets a given speed override the time, so the real duration can differ from `time`. When the rotation runs longer, the component is gone before iTween sends "rotateDone" to the game object. That message then has no receiver, and whatever `rotateDone` does never happens. Trying to compute the duration from the speed and the angle would duplicate iTween's own logic. I would rather wait on completion itself, yielding each frame until `isSlideEffectDone` is true and then destroying the component.

This only works if `rotateDone` really sets `isSlideEffectDone`, and if the flag starts out false for each run. Both still need a look. If the tween is stopped and never completes, the coroutine just keeps waiting, and the component stays. I also want to update the summary comment so it says a given speed overrides the time. A test should use a speed that makes the rotation outlast `time`. It should check that the component survives until "rotateDone" arrives and is removed afterwards.